The camera's simulated room movement is inconsistent. In the right-pushback state, horizontal distances and bound checks are measured against the live main camera instead of the room's predicted camera position, which every other state uses. The prediction and the real camera can drift apart, so pushback and the switch to moving left fire at the wrong times. Separately, the vertical move value can keep a stale number from an earlier frame or state and nudge the camera when it should stay still. Vertical and horizontal behaviour should both follow the simulated room position and produce no leftover motion.

In the PushBackRight case of the horizontal state machine, horDistance is computed from Camera.main.transform.position.x plus horPushbackBound. The check that adds horDistance * 0.01f against horInsideBound and the check that switches roomHorState to MovingLeft also read the live camera. A comment there even says this is measured from the live camera, not the predicted position. Elsewhere, for example in MovingUp, the code measures from simulationRoom.cameraFuturePosition. When the simulation runs ahead of the actual camera, or the camera is interpolating, these two references disagree. The pushback then over- or under-shoots, and the transition to MovingLeft can trigger early or late. I will replace all three live-camera references in this case with cameraFuturePosition.x and update the comment, so the whole state machine reasons about one coordinate frame. I am keeping the bounds and factors the same and changing only the reference point.

On the vertical side, the branch that sets verticalMove from Mathf.Pow(outsideBoundTemp, polynomialFactorVertical) has no else. When the condition fails, verticalMove keeps whatever it held before, possibly from a previous frame or a different state, and the camera keeps drifting. I will add an else that zeroes it. At the top of MovingUp I will reset verticalMove to 0 before its own calculation, mirroring how PushBackRight already zeroes horizontalMove. The polynomialFactorVertical % 2 == 0 sign handling that follows then works on a fresh value.

Edge cases worth checking are the cameraStuckRight and cameraStuckUp paths, where the bounds become 0 and movement should stay at zero. Other Camera.main references in the file probably deserve a look too. A test should hold the real camera apart from cameraFuturePosition and confirm that the PushBackRight decisions follow the predicted position. It should also confirm that verticalMove is 0 when the player is inside the vertical bounds after a frame with movement.